Array element access checks and converts its index against a resolver type that is probably not the plain Int32 type definition, unlike the similar code elsewhere being aligned. Index validation and conversion should target the real Int32 type, so valid indexes pass and the conversion is correct.

When the code generator handles an ArrayAccessNode, it takes the argument type of the first index expression. It asks the resolver whether that type is assignable, through the check named `س`, to `Int32ValueType`. If the check fails, it reports GenTypeMismatchAssign with the type's display name and "Integer". It then calls EmitTypeConversion toward the same `Int32ValueType`. The same team of conventions is being fixed throughout the codegen. For example, `CharType` is used where a Boolean is meant, `SingleType` where a UInt64 word is built, and `UnknownType` where Object is wanted. So probably `Int32ValueType` is not the exact Int32 type definition that the check and the conversion need.

I will point both the assignability check and the conversion at `FInt32TypeDef`, so the two agree with each other and with the length-argument and shift-operand sites. Swapping only one of them would let the check pass while the conversion targets a different type. The other places in this file that still use `Int32ValueType` need a look. A test should index arrays with Byte, Int16, Int64 and Integer values. It should also check that a non-numeric index still gives the "Integer" mismatch error.